The button-gating properties on our grid buttons have misleading names. On HoverButtonCell the property that decides whether key and mouse presses reach the button is called Highlighted, which sounds like a visual state. On CustomButtonColumn the column-wide default it falls back to is called InvalidateOnChange, which sounds like a repaint policy. People who set these flags expect the wrong effect. Please rename them to say what they do, as Enabled on the cell and ButtonsEnabled on the column, and keep their behaviour exactly as it is.

The cell getter returns the stored nullable value if one is set. Otherwise it uses the owning column's InvalidateOnChange when the column is a CustomButtonColumn, and true for any other column. The setter compares the new value with that effective value, so assigning the current fallback stores nothing and triggers no repaint. When the value differs it stores it and, if the cell is in a grid, goes on to repaint. OnKeyDown and OnMouseDown pass the press to the base button only while the flag is true. On the column, InvalidateOnChange defaults to true, and a real change invalidates the column only when the column is attached to a grid. So both flags really mean "these buttons accept presses", and neither current name says that.

I am doing a plain rename and not adding new names next to obsolete aliases. The flags are small, and keeping two names for one concept would repeat the confusion. That means every caller has to move to the new names: the backing fields, the fallback expression, the comments, the doc summary on the press handlers, and the column's field and property. Other code in the project probably reads these properties as well, and I still need to search for those uses. The fallback order, the early return on an unchanged effective value, and the repaint-only-when-attached rule must stay exactly as they are.

For the test, I'll rename the existing press test to HoverButtonCellLetsAPressThroughOnlyWhileEnabled and switch it to Enabled. It should check two things. With Enabled set to false, a mouse down must not drive the private button_state field to 3. With Enabled set to true, the same mouse down must set it to 3.